In the viewport's circle-drawing operation, the local holding the cursor position converted from screen pixels to device-independent units has a meaningless name, activeWindowPosition2. Give it a name that says it is in DIPs, so readers do not mix it up with the raw screen point.

The method takes the point p, maps it with viewport.PointToScreen to get activeWindowPosition in physical screen pixels, and then builds a second Point. That second point scales X by TransformFromDevice.M11 and Y by M22 from the viewport's PresentationSource. The result is in device-independent pixels. Its only use is drawCircleInputWindow.Move, and only while Mode is Transform. Calling it activeWindowPosition2 hides the one thing that sets it apart from the first variable, its unit. On a scaled display, passing the wrong one would put the input window in the wrong place. I rename it to activeWindowPositionDip and leave the original as is, which keeps the pixel-versus-DIP contrast visible.

This is a local rename. Behaviour does not change, nothing outside the method is affected, and no test needs to change beyond the code compiling. It also needs no test of its own.